IteratorHelper and FakeList are both read-only, index-based list views in the helper classes, but each carries its own copy of the same boilerplate: enumeration, and in IteratorHelper's case IndexOf, Contains, CopyTo and a set of mutators that throw NotSupportedException. They also disagree on what they expose. IteratorHelper is only an IList<T>, and FakeList is only an IReadOnlyList<T>. The goal is that both behave as full read-only lists under either interface, with the shared behaviour written once, so other read-only views can reuse it and callers get consistent contracts.

Today IteratorHelper implements IList<T> by hand. Its indexer reads from _values, falls back to default(T), and bounds-checks against _length(). Its setter, Add, Clear, Insert, Remove and RemoveAt all throw NotSupportedException. IndexOf, Contains, CopyTo and GetEnumerator all loop over Count and the indexer. FakeList implements only IReadOnlyList<T> and has its own identical enumerator, so a caller needing an IList<T> view of a FakeList window can't get one. Apart from the indexer and Count, every member is the same loop or the same throw.

I'll pull this into an abstract base in the same namespace that implements both IList<T> and IReadOnlyList<T>. Only the getter indexer and Count are abstract. The IList<T> indexer is implemented explicitly, so its setter can throw without putting a setter on the public surface. I'm choosing an abstract class over an extension-method or wrapper approach because both helpers already derive their behaviour entirely from Count and this[i]. A base class keeps them usable directly as either interface with no extra allocation. Both subclasses then just override the indexer and Count and drop the System.Collections using.

Edge cases: IteratorHelper's Count is a live Func<int>, and FakeList's Count is Math.Max(0, End - Start). The base loops re-read Count every iteration, so they track changes the same way the old code did. CopyTo still does no bounds checking on the target array, and I'm keeping that as is. Callers that assigned through IteratorHelper's public indexer setter would now fail to compile, so I should check the call sites. A test should pin down that both types report IsReadOnly true, enumerate the right items, return the right IndexOf results (including -1), and throw NotSupportedException on Add and on a set through IList<T>.